Opening the schedule page view for a drawing sheet fails while the filter is being built. The line numbers can no longer be read by name from the matching schedule rows. The view should again list exactly the lines of that sheet, so users can see and work with its schedule.

Right now the filter expression for SchedulePageView starts with the DrawingSheetId, Barmark and IsStriked conditions. It then appends each row's line number to an IN list by indexing the row with the column name "LineNo". The rows in schRows probably come from a table whose schema, after the related changes elsewhere, no longer exposes a column under that name. The name lookup then throws before the list is complete. I will read the value by position instead, taking element 34 of each row's ItemArray. That works no matter what the column is called.

I could restore the column name in the schema instead, but the other changes are probably moving away from it. The trade-off is that a positional index is fragile. I still need to confirm that column 34 really holds the line number, and any reordering would silently put the wrong values in the filter. ItemArray also copies the whole row on each call, which is acceptable at this size. If a line number were DBNull, it would format as empty and break the IN list; I should check whether that can happen. A test should load a sheet with several schedule rows and assert that the filter contains exactly their line numbers in the IN list.